When a group is created in the IFC export, the resulting element assembly carries none of the group's descriptive data. The group-properties object is available at creation time, but its name and key/value descriptions are dropped. Downstream IFC viewers therefore show anonymous assemblies with no properties, so users cannot identify or query groups. Assemblies created for groups should get the group's name and carry its descriptions as property sets, organised by their group labels where they have them.

Inside the "Create Group" transaction, the group-creation code makes a new IfcElementAssembly, wraps it in an IfcRelAggregates and pushes that onto m_groups. The gr_props value is in scope but unused, so each assembly ends up with no name and no properties. I need to apply gr_props to the assembly inside the same transaction, only when it is non-null, straight after the assembly is created.

I'll put this in a separate helper that takes the ObjectDescripData and the assembly. It walks props.descriptions and treats the "Name" key specially. That entry sets element.Name and also renames the catch-all property set to "_" plus the value, and it does not become a property. Every other entry becomes an IfcPropertySingleValue holding an IfcLabel. Entries whose group is null go into the catch-all set, whose initial name is "IfcPropertySet". Entries with a group go into a set created on demand and cached in a dictionary keyed by group name. I key the catch-all under "_nogroup_", so a real group with that exact name would merge into it. That collision seems unlikely, and I accept it. Once all entries are processed, each set gets its own IfcRelDefinesByProperties pointing at the assembly. The catch-all set is always created and attached, so an assembly whose props hold only "Name" still gets an empty property set. I'm leaving that as is for now.

A test should check several things. The assembly name should match the "Name" entry. Ungrouped and grouped entries should land in the correct property sets, with one relation per set. A null gr_props should leave the assembly untouched.